Several workflows in the e-iktat client fail or misbehave. The gyűjtő check on a document throws when the document has no registry book, or when the book's gyuito flag is empty. Opening the document editor from a grid with nothing selected crashes instead of doing nothing. Removing archive items (irattari_tetelek) does not reliably delete them from the database. Email-based registration does not remember which message it handled last. These should behave gracefully and correctly so users don't hit exceptions or stale data.

In the gyűjtő check I read iktatokonyv_id for the document and immediately call myDB.eredmeny.ToString() to query iktatokonyvek. If the document has no book, eredmeny is null or DBNull, so the call throws or queries with an empty id. The later test guards only against null, so a DBNull gyuito reaches the (bool) cast and fails. I wrap the book lookup in a null-and-DBNull guard and extend the same guard to the gyuito value. If either value is missing, the code falls through to the is_gyujto_stilus lookup and does not return early.

In gotoIRAT_MODOSITO_FORM_From_SelectedIratOnGrid the guard tests grid.Selected.Rows for null. That collection is probably never null, so with no selection Rows[0] throws. Checking Count == 0 is the test that actually matters.

In the irattari_tetelek removal I mark the rows deleted in the DataTable and then call mySetDelTable. Nothing in between probably pushes those deletions to the database before the table is dropped from the dataset. I add a mySetDeleteRow("irattari_tetelek") call first. I still need to confirm in DynmyDB that it persists the deleted rows. In the email intake I set utolsoKeresettEmail to msg.MessageID once a message is chosen, before the irat is initialised, so the last-handled message is tracked.

Tests should cover three things. First, a document with a null book and a book with a NULL gyuito, both expecting no exception. Second, the grid helper with an empty selection. Third, that deleted archive items are actually gone from the database afterwards.